The test class that covers the base form and UpdateDb's SQL Server schema upgrades has no coverage of the spell check that runs through Word. A regression there would go unnoticed. Add a check that a misspelled sentence comes back corrected as Word returns it.

This test class exercises the base form's size save and restore, and UpdateDb's structure upgrades. Nothing in it touches cApp.SpellCheck, which hands text to Word and gives back the corrected string. I want one test that builds an app through TestApp.NewApp and passes a sentence with a common misspelling, "We recieved the letter". It should then assert that the returned string is exactly "We received the letter". Comparing the whole sentence also proves the words around the fix are left alone, not just the one word.

SpellCheck probably needs a UI context because it drives Word. So I run the call inside TestApp.WithWindows and capture the result in a local, the same way UI-bound calls are probably wrapped elsewhere. How WithWindows and the Word automation behave when no Word is installed still needs a look. I also update the class header comment to say spell check is covered here.